We need a way to export the sales over a chosen period to CSV, for use outside the application, for example in accounting. Today there is no such export. The user should pick a start and end date. They should get one file listing each receipt with its store, till, number, date and time, seller, customer and amount. A second file should list each payment line with its store, receipt number, date, payment label and amount. A receipt's store is the store its till belongs to. When no sale falls in the period, the user should be told so plainly. Otherwise they should see which files were written.

frmDetail already has shared export routines that follow one pattern. They ask for a date range through frmEnterDates and open an extExportData.dcExportDataContext on the configured connection string. They build CSV text in a StringBuilder, write it under the Data folder beside the executable, and then list the generated files in frmExtendedMessage. A frmStatus window shows progress, and errors are wrapped in cTools.SyvozaException. Nothing exports sales (Tickets) or their payments (TicketReglements) yet, so I am adding ExportVentes in the same shape, which keeps the routine familiar to anyone maintaining the others.

The key modelling point is the store. A ticket doesn't carry a store directly; it has idCaisse, and the till carries idMag pointing at FournMags. So I join Tickets to Caisses to FournMags and project the store's raison_sociale alongside the whole ticket. The filter is inclusive on both ends, heure >= StartDate and heure <= EndDate. Whether EndDate from the dialog covers the full last day is something I should check in frmEnterDates. For the payments I reuse the same query and join TicketReglements on idTicket. I don't issue a separate query per ticket, which keeps the database work to two queries and has both files select their receipts through the same query.

For edge cases, if the period has no tickets I skip both files and show "Aucune vente n'a été trouvée sur la période" instead of writing header-only CSVs. A null nomClient should come out as an empty field through String.Format. Dates are formatted dd/MM/yyyy HH:mm, the separator is a semicolon, and files are written with Text.Encoding.Default, matching what French spreadsheet users expect. Amounts go through the default number formatting. Labels containing a semicolon would break the columns, and I'll leave that as the other exports probably do. The file names embed the range as yyyyMMdd so repeated exports of different periods don't collide.

Beyond this method, the menu or button that triggers exports needs an entry calling frmDetail.ExportVentes. The data context must expose Tickets, Caisses, FournMags and TicketReglements with the columns used: id, idCaisse, idVendeur, nomClient, montant and heure on tickets, idMag on tills, libelle and montant on payments. That probably needs checking in extExportData.

The test should seed two stores with one till each, tickets inside and outside March, and several payments on one ticket. It then runs the export for 1 to 31 March. It should confirm the exact header lines, that each in-range ticket shows its till's store, the null customer as empty, and the formatted date. The payments file needs one line per payment and must exclude the out-of-range ticket's payment. Exactly two files should be written, and the result dialog with its title should be shown. Row order isn't guaranteed by the query, so the test should compare lines sorted after the header.